Several UI runtime classes carry members that only the tests use: a raycaster list on the panel root, a populator list getter on the cell populator, a setter on a stored value node, and a per-view active-page lookup on the paged scroll view node. Tests should drive and check the UI through what the game itself uses, so these can go. The UI component tests and the broader UI tests also repeat the same reference-screen setup and panel-loading helpers, and that setup should live in one place.

The component test class builds its own session today. Its constructor sets the 1920 by 1080 screen at 6 inches and starts `GameInitialiser`, and it keeps private copies of `Open`, which loads a panel and steps one `Frame` so its parts start, and of `Part<T>`. The UI test class has the same constructor lines and near-identical helpers. I am moving them into an abstract `UiSession` base derived from `HostTest`, with `Frame`, `initialiser`, `Open` and `Part` made protected, and having both classes derive from it. The component tests then keep only their own helpers, such as `RectOf`. `Open` in the base goes through `initialiser.UiManager`, which is what the component version already did.

Two assertions in this file depend on members I am taking out of runtime code. One checks that the panel's `GraphicRaycaster` is the single entry in `UiPanel.Raycasters`. The other reads the names in `UiCellPopulator.Populators` after the debug part is dropped. Nothing in the game reads either member, so I am deleting both assertions rather than keeping a test-only hook. The raycast test still checks the hit order on the raycaster itself. The debug test still checks that the "Debug" part is gone and that switching the "debug" selector works.

Other test-only members go at the same time. `UiPanel` no longer keeps a list in `OnRaycasterAdded` and `OnRaycasterRemoved`, so those methods become empty. Whether anything still needs them is worth a look. The `AssignedValue` setter and `GetActivePage` go too. The UI test that wrote `currentLevel` through the setter now sets the raw `level` text value instead, so it exercises a path the panel really binds to. Both test classes should still pass unchanged apart from these edits.